This helper file is harder to read and maintain than it needs to be. One grayscale method holds its result in a local named only `c`. A hex string is worked out once and then computed again twice, the same expression each time. A `BitArray` is built inside a loop and never used, which is what keeps a whole namespace import alive. The byte extraction also goes through needless intermediate locals. I'd like this cleaned up as part of the wider tidy-up across the project, with no change to the images, hex output or bytes produced.

In `makeImageToBlackWhite`, the original bitmap is opened in a `using` block so the file lock is released, and `MakeGrayscale` produces a copy. That copy is saved as JPEG to a memory stream, handed back through `outBitmap` and then wrapped in a `BitmapImage`. The copy lives in a variable called `c`, which tells a reader nothing. I'll rename it `objGrayscale`, which fits the `objOriginal` next to it. This is a pure rename and the method's behaviour stays the same.

In the hex-writing loop, once a byte fills up (`byteValue == 0`), the code already computes `sHex` from `lor`. It then repeats the identical `Convert.ToString(lor, 16).ToUpper().PadLeft(2, '0')` both for the ASCII bytes added to `lstBytes` and for `sw.Write`. I'll use `sHex` in both places. The value is the same, so the output stream and the list contents cannot change. In the packing loop that walks `pArray` eight at a time, a `BitArray` named `tempArray` is built from `pArray[i]` through `pArray[i + 7]` and never read. That is the only use of `System.Collections`, so the import goes once the line is dropped. `System.Collections.Generic` stays, because `List` still needs it. Removing the construction also removes index reads, but the loop's own body probably reads those same indices, so there is no bounds behaviour to preserve there. Still, I'll check that the inner loop does address `i` through `i + 7` before relying on that. The step `GetBytes(lor)` into `bytesInt32`, then `aByte`, then `tempBytes[i / 8]` collapses to indexing the result directly. That still takes the low byte on a little-endian machine, exactly as before.

The other files in this sweep get the same treatment, with renames such as `haha`, `doit` and `flashfoilepath`, and with dead locals dropped. A test should compare output from before and after. For a sample image, the hex text written to the stream, the byte arrays in `lstBytes` and the packed `tempBytes` should all be byte-for-byte identical. `makeImageToBlackWhite` should still return a usable image and leave the source file unlocked.